The AISector property packs its value into the top byte of the flags using a bare hex mask, 0xFF000000. Other flag tests in the model already use named constants. This one should use the named mask too, so the bit layout is documented in one place and behaviour stays the same.

Right now AISector reads _flags, masks it with the literal 0xFF000000 and shifts right by 24. The setter clears that byte with the complement of the same literal and ORs in the value shifted left by 24. Nothing is functionally wrong. The problem is that the mask is a magic number that repeats the layout in two places, so anyone changing the flag layout has to find it by hand. Nearby code has the same issue: the Effect test uses 0x00111040, and TotalConstruction tests 1u << 26. Those are being moved to named flags, so the AI sector byte should get a named mask as well, XSMAISector.

The mask must still be exactly 0xFF000000 as a uint, so that ~XSMAISector keeps the low 24 bits when setting. The shifts stay at 24. The setter's overflow behaviour also stays as it is: values above 255 lose bits, and a negative value such as -1 fills the whole byte. A test should round-trip the values 0, 1 and 255 and check that the lower flag bits survive a set.